When the game starts in the harness, the A/B test and GPJSON settings are fixed by the scene code, with only the in-code Variant hook to change them. To try another variant, someone has to edit and rebuild code. We want to point the game at a JSON file of parameter values through the GAME_AB_CONFIG environment variable and have the start pick it up. A key that matches no parameter should print a message naming it. With the variable unset, nothing should change. Separately, the new-style level-up button starts out clickable, while the old one waits until the game enables it.

Right now the scene builder creates the managers and sets defaults on ab, ab3 and gp, such as hours_frequency = 24 and the display-level thresholds. It then calls Variant, which is the only way to override them, and Variant is code. I want a file-driven override that runs after the scene defaults and before Variant, so a test's Variant hook still wins. The keys are the public instance fields of ABTest_Save, ABTest_3_Save and GPJSON. Reflection fits better than a hand-written mapping, because a mapping would go stale each time a field is added.

For each JSON property I take the first target that has a public instance field by that name. I then convert the value with ToObject to the field's type, so numbers and booleans land correctly. An unknown key prints a line and is skipped instead of stopping the launch. If two classes share a field name, the first target wins, which follows the argument order ab, ab3, gp. If the variable is missing or empty, I return early and the scene's values stay. A missing file or bad JSON will still throw. That is probably acceptable, since someone asked for that file explicitly.

The new levelUpBtnNew should start non-interactable, matching how the old button is presented, until GameController's level texts enable it. Probably nothing else needs to change for that, though GameController's enabling path deserves a quick look. A test should write a temp file that sets one field on each of the three classes. It should assert the values after Start, including that hours_frequency becomes 12, and check that an affected UI element, such as the upgrade holder, becomes active. It must also clear the variable afterwards, so other tests keep the defaults.